The shared object-type and database-class enums have been reworked: their members now use PascalCase names, and the set of members differs from before. The helper that resolves a value/name pair for an object type and subtype still refers to the old member names, so it no longer builds. It should keep doing its job against the new enums. Database-style classes should get their value and name from the DBMS lookup on the subtype. Area, domain, column and lookup objects should get their display names as before. Everything else should still fall through to the generic enum lookup.

Right now the method compares the incoming objectType string with SharedDatabaseClassEnum.TypeToString for DATABASE and APPLICATION. When either matches, it returns DbmsService.GetDbms(objectSubType). It then checks the SharedObjectTypeEnum strings for AREA, DOMAIN, DATABASE_COLUMN and REFERENCE, and each builds a ValueNameDTO from the subtype and a display name. The column branch falls back to the raw subtype when objectSubtypeName is null, and the reference branch uses TypeToStringForSingle. Those member names no longer exist, so every comparison here has to point at a current member.

This is not a plain case conversion, because the enum set itself changed. DATABASE maps to Database, AREA to Area, and DOMAIN to Domain. For the other three I pick the member that plays the same role: Reporting for the DBMS-backed class that sat next to Database, Column for DATABASE_COLUMN, and Lookup for REFERENCE. The REFERENCE branch passes the same member to TypeToStringForSingle, so that argument moves to Lookup as well. These choices agree with the builders, which now test Database, Reporting and Glossary, and with the status-count handler, which uses Lookup for reference data. I still need to confirm that Reporting really stands for what APPLICATION did, and that TypeToString yields the strings already stored in data. If the strings changed, every comparison would quietly stop matching and fall through to the generic path.

The branch order, the DTO construction and the fall-through comment stay as they are. A test should feed the TypeToString output of Database and of Reporting and expect the DBMS result. It should check the area, domain, column and lookup display names, including the column case with a null objectSubtypeName. It should also send an unmatched type through to the enum lookup.